The Builder helpers that put the scenes together have clipped names such as Obj, Go, Btn, Spr, Sprs and Comps. In the scene code they make it hard to tell what a call makes. Obj, for example, really means "add a new child object carrying this component". The names should be spelled out as whole words that say what each helper does. Every scene-building file should then read that way, with the built scenes, object names and wiring staying exactly as they are now. This is a readability change only and must not change behaviour.

The Builder class is the small toolkit every scene partial of Scenes relies on. Go makes a named GameObject under a parent, or a root when the parent is null. Obj adds a component of type T on a fresh child, named after the type unless a name is given. Btn makes a button object. Spr and Sprs fetch one named placeholder sprite or a numbered run of them. Comps lists a GameObject's components and is used inside Add to satisfy RequireComponent. The behaviour is fine. The problem is that a line like Builder.Obj<TimerController>(hud, "Timer") says nothing about creating a child, and Go, Spr and Comps force the reader to open Builder to learn what they do.

I want the names to describe the action. Obj becomes Child, because that is what it makes. Go becomes GameObject, Btn becomes Button, Spr and Sprs become Sprite and Sprites, and Comps becomes Components. Signatures and bodies stay the same. Child still names the object typeof(T).Name by default and still passes active through. GameObject still falls back to Root for a null parent, and Prefab still parents under the hidden "Prefabs" root. I considered keeping the short names as forwarding aliases so call sites could move over gradually. I'm dropping that idea, because two spellings for one helper is worse than either. This is a mechanical rename across a handful of partial files, so doing it all at once is cheap.

The risky part is that three of the new names are the same as Unity types: GameObject, Button and Sprite. Inside Builder, `new GameObject(name)`, `typeof(GameObject)` and return types like `GameObject` are in type context. There C# looks only at types, so they should still bind to UnityEngine.GameObject and not to the method. A plain expression is different. Something like `Sprite.Create(...)` or `GameObject.Find(...)` written inside Builder would probably resolve to the method group and fail to compile, so I need to check Builder's body for such uses and qualify them if they exist. Outside Builder nothing should change, because calls are always written Builder.X. A bare type use such as `GetComponent<Button>()` in the main-menu scene is inside Scenes, not Builder, and should keep binding to the UI type.

Every call site has to follow. In this file that covers GameArea and Game, the Shape helper and Numpad. In the other Scenes partials it covers Kids, Spot, the mini-game prefabs and MainMenu. Inside Builder itself, Prefab calls GameObject, Add calls Components, and Child and Page call GameObject. Comments that mention the old names should be updated too. The compiler will catch any call I miss, so a clean build is the first check.

There is no logic to get wrong, but some details are easy to disturb while editing many lines. Explicit names like "ResumeButton" and "CountdownHolder" must stay passed through. The false active flags on GameArea and the hidden hand sprite must stay. Lambdas such as the ScoreItem and Key loops must still build the same count of children.

For testing, the strongest check is that the built scene is unchanged. I would compare the hierarchy the builder produces, meaning object names, parents, active states and attached component types, against the result before the rename. I would also confirm that serialized references set through Builder.Set, like m_PauseButton and m_CountdownText, still point at the same objects. A smaller test that calls Child<T> with no name and checks the child is named after T and parented correctly would pin down the renamed helper directly.